In InitWebData, the private permission-requesting method has the generic name `Get`, which says nothing about what it does. It asks the user for Android-style permissions one by one from `permissionList`, so it should be renamed to describe that purpose and make the class easier to read and maintain.

The class walks through `permissionList`. The method currently named `Get` checks `Permission.HasUserAuthorizedPermission(type)` against the `asked` marker and a `num < 20` cap. It either requests the permission or moves `index` forward and calls itself again for the next entry. A coroutine waits `time` seconds and then until `Application.isFocused` before trying once more. The name `Get` hides all of this, and it reads like a data getter next to the web-data initialisation. The fix is a plain rename to `GetPermissionWithName`, since it takes a permission name string. Behaviour stays exactly the same.

The method is private, and it is called in three places: the initial call guarded by `permissionList.Count > 0`, the recursive call after `index++`, and the call at the end of the coroutine. All three must be updated. Because it is private, no other file should depend on it, but I'll still search the project for any reflection or `SendMessage` use of "Get" to be sure. Nothing new to test beyond a compile check and one permission flow on a device.